When the client sends the summon-portal spell's block-change message, the server places whatever block the message names at whatever coordinates it gives. It does not check that the block is the portal, that the spot is near the caster, or that the caster may build there. The spell should only place its own unstable portal block, within the caster's normal reach, and only on land the caster is allowed to build on.

Right now the handler builds an AssetLocation from the message's inputStringModID plus inputStringBlockItem and looks up the block. If the block is non-null and has an Id, it calls SetBlock at inputIntPosX/Y/Z and then MarkBlockDirty. Every one of those values comes from the client, so the server trusts the client entirely. I could remove the block name from the message and hardcode it on the server. That would change a message format the client shares, though. It is simpler to keep the fields and reject anything whose Code is not "dravolor:spellsummonportal-unstable".

I am adding two more conditions to the same if. World.Claims.TryAccess with EnumBlockAccessFlags.BuildOrBreak has to pass for the target BlockPos. The shortest distance from the caster's eye (ServerPos.XYZ plus LocalEyePos) to the unit Cuboidd of the target block must be at most WorldData.PickingRange, so a block exactly at the limit is still allowed. If any check fails, nothing is placed and the handler does nothing else. The other portal handler, ServerPacketSpellSummonPortalBlockChange, uses an early-return guard, so it needs the same three checks written as negated conditions. Tests should cover four cases. A message naming any other block must be ignored. A position beyond picking range must be ignored. A position on claimed land the caster cannot build on must be ignored. A valid request close to the caster must still place the block and mark it dirty.